When an AQWA model system is duplicated and a parameter is removed in the copy's model editor, the copy and the original stay entangled. The removal should affect only the copy: the copy loses that parameter and its adapter, and the original keeps all its parameters. Today the copied parameter adapters still point at the original's parameters and model folder, so edits made in one system leak into the other.

When a model is copied, this command sets the copy entity's ModelHash and StableHash to fresh values and marks LeaveHashes so those values stick. The DynamicParameterObject adapters in the destination container, though, come across as-is. Their ParamDataRef, FrameworkParameterReference and FolderDSId probably still name the original's parameter and the original's stable hash. So when the copy's editor removes YAW by name under its own hash, the adapter it finds, or the parameter it deletes, belongs to the source. Every copied adapter has to be re-tied the way CreateParameter ties a new one. That means looking up, with GetParametersForEntityPropertyQuery, the parameter on the adapter's own "Value" property, storing it as ParamDataRef and FrameworkParameterReference, and setting FolderDSId to the copy's modelHash.

I do this right after the hashes are assigned, because modelHash is the name the copy's editor will use. I do not recreate the adapters, which would lose their identity and links. If the lookup finds no parameter, the reference ends up null. A test should copy a system with HEAVE and YAW, remove YAW in the copy, and then check three things: the original still has Heave and Yaw, the copy has only Heave, and the copy's only ParameterAdapter is HEAVE.